The dispenser is supposed to keep special bricks and treasure bricks a minimum distance apart. Today a special or treasure brick can appear one slot sooner than the configured distance allows. The spacing rule should hold exactly as configured.

In DispenserView, when a special brick is requested, the code scans back from the end of the bricks list. It stops at an index computed as Mathf.Max(bricks.Count - MIN_SPECIAL_BRICK_DISTANCE, 0) and looks for a recent special brick by name. The tresor branch does the same with MIN_TRESOR_DISTANCE. Both loops use `i > stop`, so the entry at index stop is never checked. The scan therefore covers only distance-minus-one bricks. When the list is shorter than the distance, stop is 0, and index 0 is skipped as well. As a result, a matching brick sitting exactly at the window edge goes unnoticed and the rule lets a repeat through too early.

The fix is to make both loops inclusive with `i >= stop`. I prefer this to changing the distance constants, because it keeps their meaning as the configured spacing. Since stop is clamped at 0, indexing stays in range, and null entries are still skipped. A test should put a special or tresor brick exactly MIN distance back, and also at index 0 of a short list, and then assert that another one is refused.